The two success handlers in this UI code, one for logging in with credentials and one for registering, use cryptic abbreviated local names such as ssi, lcr and rcr. Readers have to decode what each one holds. Rcr is especially misleading, since it holds a RegisterResponse rather than anything about credentials. I want these locals to have descriptive names that say what they hold, so the handlers read clearly. Behaviour must not change.

Both handlers do the same work once the reply succeeds. Each hides everything, shows the loading overlay with an uppercased status text, and casts the message to the response type. It takes the SocialServerInterface singleton, stores playerId and authToken, then calls Connect. The locals are ssi, lcr and rcr. Rcr looks like a leftover from the credentials handler that was copied into the register path. I'll rename them to socialServerInterface, credentialsResponse and registerResponse, matching their types.

This is a pure rename inside two method bodies, so nothing outside them needs to change. I'll keep the explicit casts, the order of StoreAuthenticationCredentials before Connect, and the existing comments. The comment explains that credentials must be stored before Connect, and reordering would break that. I could pull the shared store-and-connect steps into a helper, but that is a bigger change than this readability fix asks for, so I'll leave the structure alone. Each name is scoped to its own method, so using socialServerInterface in both cannot clash. No test should change behaviour. An existing test of login or register success would at most confirm that the credentials stored still match the response fields and that Connect is still called after them.